The dialog that lists processes holding files locked during an update still uses the designer's default names for two of its controls: the list box is `listBox1` and the polling timer is `timer1`, with a tick handler named `timer1_Tick`. Anyone reading or changing the dialog has to work out what these are from how they are used. The list box and the timer should have descriptive names that state their roles, in line with `btnForceClose` and `lFileOccupation` on the same form. Behavior, layout and the user-facing text must not change.

Right now the dialog builds a list box and a Windows Forms timer in its component initialization. `InitContent` clears the list box and fills it with each process's `MainWindowTitle` followed by its `ProcessName` in parentheses. The timer has an interval of 1000 and starts in `ShowProcessDialog_Shown`. Its tick handler calls `UpdateProcessList` and then checks whether `m_Processes` is empty. The other controls already have meaningful names, `btnForceClose` and `lFileOccupation`. Only the list box and timer still carry the generic `listBox1` and `timer1`.

There is no functional bug here. The problem is readability. `timer1` doesn't say what it is for, and `listBox1` doesn't say what it holds. I'll call them `lstProcesses` and `tmrCheckProcesses`, and rename the handler to `tmrCheckProcesses_Tick` so it matches its timer the way `btnForceClose_Click` matches its button. A rename is the right size of change. Wrapping the polling logic in a separate class or reworking the dialog would go well beyond what the task asks for.

The rename has to reach every place the old names appear. That means the two field declarations, the `new` calls in the initialization method, and the property assignments in the list box's setup block. It also means the `Name` string, which changes from "listBox1" to "lstProcesses". The designer comment headers, the `Tick` event wiring, the `Controls.Add` call, the `Start` call in the Shown handler, the handler's own declaration and both uses in `InitContent` all change too. Location, size, item height, tab index, formatting flag and interval all keep their current values, so the form looks and behaves the same.

The runtime `Name` property is the one part that could matter outside this file. If anything looks the control up by name through `Controls.Find` or a similar call, a changed string would break it without any compile error. I'm told no other code file changes. Even so, it's worth searching the project for the literal "listBox1" before I finish. A localized resource file keyed on the control name is another possibility, and I should check whether this form has one, because resource keys like `listBox1.Location` would need renaming too. Everything else is a private field or method, so the compiler will report any reference I miss.

The handler is private and is wired up only inside the initialization code. Renaming it is therefore safe as long as the `+=` line points to the new name. If the form has a designer file and a code file that both declare these members, they must agree, or the build fails with duplicate or missing members. That will show up at compile time.

There's little to test in isolation beyond behavior staying the same. A useful check shows the dialog with a nonempty process collection and asserts three things. The list box named "lstProcesses" contains one entry per process in the title-plus-name format. The timer starts when the dialog is shown. The tick refreshes the list, and the close path runs once `m_Processes.Count` is zero. A clean build, plus opening the form in the designer to confirm it still loads, covers the rest.